In Search > Legislative Files, the results list gives no clear sign of which files have attachments or what those attachments are. A row for a file with an attachment should show an attachments icon in its attachment column. Hovering over that icon should give a tooltip naming the attachment and its format, for example "Site plan (txt)". That way users can see attachments without opening each file.

The search list in frmResolutionList has a grid column keyed "AttachmentCount". That name suggests it holds a number or nothing useful today, but I still need to check how the grid binds that column and what it puts in each cell. The change I want is to have that cell show an image when the file has attachments, with ToolTipText set to the attachments' names and formats. The format is probably the file extension, shown in parentheses, which gives "Site plan (txt)" for the text attachment the AddAttachment helper presumably creates. For files with more than one attachment, the tooltip should probably list each one; I need to decide on a separator. Files with no attachments should show no icon. I keep the column key as it is, so other code that refers to it by name still works.

The test should pin down the path a user actually takes. It opens the list through Main.App.OpenResolutionList, types a unique key into txtText, clicks cmdRefresh, and then runs DoEvents. It then reads the single matching row, asserts that the cell value is a System.Drawing.Image, and checks the exact tooltip text. The unique key makes sure only one row matches, so calling Single on the rows is safe.